When a story stage is played and then survival (or the other way round) in the same session, the second mode runs the wrong stages. Survival skips its bonus stage, and story runs with survival's stage setting and timer. Each mode should play its own stages whichever one is played first, so switching modes mid-session works correctly.

`StageSettingList` in `StageProgress` caches its list in `m_stageList` the first time it is read, and the comment says outright that the cache is not rebuilt when the mode changes. The survival branch only fills the list (one entry, `SuivivalStageSetting100`) and adds `BonusStageSetting` to `m_stageBonusList` when `m_stageList` is null. So after a story stage has built the list, survival reuses the story list and never fills the bonus list. Going the other way, the story branch probably finds the list already built and gets the single survival setting. The fix is to give survival its own cached field, `m_survivalStageList`, and leave `m_stageList` to story. I prefer this to clearing the cache on a mode switch because there is no switch point to hook into, and both lists can live side by side. The bonus list is still filled only once, together with the survival list. The doc comment needs updating to match.

The test should cover both orders. First, lose a story stage with `RespawnLimit` at 0, go back, start survival with `GameStages` at 4, and check that the title reads "Stage Bonus". Second, lose a survival stage, start story, and check that progress after 2 s reads 8%. That matches story's 25 s timer and not survival's 40 s, which would give 5%. A small helper for "lose and go back" keeps both halves short.